When the wizard page builds its run-phase editors (hold, cycling with its cycle steps, melt, hybrid, hybrid-HRM and normal melt), the wizard controller is supposed to be passed into each child view model. That hand-off no longer matches the current view model constructors, so the editors get no controller, or fail to resolve. The Add Target dialog has the same kind of mismatch for the list of available acquisitions. Every one of these editors and the dialog should again receive the wizard controller and the acquisitions, so the protocol and target editing works.

This page resolves many child view models from the Unity container, including IHoldViewModel, ICycleStepViewModel, ICycleViewModel, IPreMeltViewModel, IHRMViewModel, IHybridViewModel, IHRHybridViewModel, IMeltViewModel and IMeltHybViewModel. Each call passes this._wizardController through a ParameterOverride keyed "tdViewModel". The Add Target command does the same for IAddTargetViewModel, passing the result of RetrieveAcquisitionsFromExperiment() under the key "availableAcqusitions".

A Unity ParameterOverride only matches a constructor parameter by its exact name. If no parameter has that name, Unity does not report an error. It ignores the override and tries to resolve the parameter itself. For the controller, that means it either builds some other controller instance or throws a resolution failure. Either way, the child editors lose their link to the wizard that owns them. I expect the constructors of these view models now name the parameter "wizardController", and the add-target view model names its parameter "acquisitions". The old "tdViewModel" key suggests an earlier design that passed a target-detection view model, and the page's field is already called _wizardController. So the fix is to make the keys at every call site match the current constructor parameter names. I still need to open each constructor and confirm the exact names, because a single typo would bring back the same silent failure.

The code suggests two other fixes. One is to rename the constructor parameters back to "tdViewModel". That would go against the names the view models now use, and "availableAcqusitions" is misspelled, so I don't want that name spread further. The other is to register the controller in a child container, or use a DependencyOverride by type, so the names stop mattering. That is a bigger change to how the page is wired, and I'd rather not mix it into this fix. I will keep the current pattern and correct the strings.

Every resolve of a child run-phase view model in this file needs the new key. That includes the loop that builds the existing cycle steps, and the default two-step and three-step cycling setups. The melt, hybrid, hybrid-HRM and normal-melt branches each resolve three view models, and all of them change. Because an unmatched override never raises an error, a single call site I miss would quietly keep the broken behaviour. After editing, I'll search the file for any leftover "tdViewModel". I also need to check whether other pages or plugins resolve these same interfaces with the old key. If they do, they need the same correction.

One edge case matters. If any of these view models also has a parameter that the container can resolve to an IWizardController, the wrong key could have looked like it worked while injecting an unrelated controller. After the fix, the controller the page passes in should be the exact instance each child receives.

For tests, I'd resolve each of these interfaces through the container with the page's override pattern and assert that the injected controller is the same instance as _wizardController. For the add-target dialog, I'd assert that the acquisitions it receives are the list returned by RetrieveAcquisitionsFromExperiment(). A separate test that fails if a constructor parameter is renamed would catch this kind of drift the next time it happens.